When a Fault Location run ends, or is refused because the server is busy, the main screen's event timer comes back on. The periodic load-data refresh stays paused, though, so readings stop updating until the program is restarted. Both exit paths should resume normal data polling.

In PMACSfaultlocation there are two places where a Fault Location attempt gives up control. One is the "Server is Busy" branch, which sets the status text to red and shows the message box. The other is the end-of-run path, which shows "Fault Location is not running". Both re-enable PMACSmain.DefInstance.TimerUpdateEvents. Neither clears wantPauseLoadDataThread, the shared flag in the Variables module that holds the load-data worker. That worker probably stays idle forever after a fault location attempt.

The fix is to clear that flag on both exit paths, next to the timer re-enable. The flag should come back at the same point the timer does. I should still check where the flag gets set to True to confirm the pairing. I should also check whether wantPauseGfCheckThread needs the same treatment. In the busy path the flag must be cleared before the modal MsgBox, so polling resumes while the box is open. A test should confirm that load data refreshes again after both a busy refusal and a normal finish.